The ad manager base carries pieces nothing uses: a public event raised whenever an interstitial is shown, and a stored flag recording whether banners were requested at setup. They make the class look as if it supports more than it does. Remove this dead weight while leaving every behaviour the game relies on unchanged.

Today `AdShown` checks whether the ad unit is an interstitial and, if so, fires `InterstitialShownEvent`. It then does the same for rewarded units with `RewardedVideoShownEvent`. As far as I can tell, nothing subscribes to the interstitial event. I still need to search the project for any `+=` on it before dropping it, because removing a public static event breaks any caller at compile time. The setup code copies `initializeBanner` into `bannerInitialized`, and that field looks write-only. `interstitialsInitialized` and `videosInitialized` are still meant to be read, so they stay.

I'm removing the event rather than keeping it as an unused hook, because this cleanup goes alongside others that strip unused features. The rewarded branch of `AdShown` stays exactly as it is, and so do the dismissed and failed interstitial events. The `initializeBanner` parameter itself stays, so existing calls keep compiling. A test, if one is wanted, should check that showing a rewarded unit still raises `RewardedVideoShownEvent` and that showing an interstitial unit raises nothing and doesn't throw.